The state dump after each frame lists paddle positions only for objects named exactly "Player(Clone)" and "AI(Clone)". Any other instantiated paddle is silently left out. Every cloned object in the scene should be reported, so the dump shows what was actually spawned.

Right now the dump loops over a fixed pair of names, "Player(Clone)" and "AI(Clone)". It calls GameObject.Find once to check that the object exists and a second time to read its position. A paddle spawned under any other prefab name never shows up. If the scene holds two objects with the same name, Find returns one of them and the other is lost. Because of this hardcoding, the dump can hide a mismatch between what the game spawns and what I expect it to spawn.

I plan to iterate Engine.scene and keep every object whose name ends in "(Clone)". That relies on Unity's naming convention for instantiated objects rather than on a list of names I keep by hand. It means adding System.Linq. It also assumes Engine.scene is enumerable as GameObjects, which I still need to confirm.

Non-paddle clones, such as spawned effects, will now appear as well. I accept that for a debug dump, though it means the output is no longer strictly a list of paddles. The order becomes the scene order instead of player first, then AI. Any expected-output test should therefore be updated to pin down every clone and its position under that ordering.